Keyboard menu navigation has no test coverage, so a break in it would go unnoticed. The arrow keys should move the highlighted button, Return should activate it, and Escape should act as "back" on the settings screen. This needs to work across the main menu, the settings screen and the game menu, because players who use only a keyboard depend on it.

The screen tests check what each screen shows after a click or an event, but nothing exercises the keys through the UI input module. I want a test that boots the harness and reads EventSystem.current. It should check that StartButton starts out selected and that DownArrow moves the selection to SettingsButton. Return should then open SettingsScreen, where DownArrow lands inside CategoryButton_Display; I check the parent's name because the selected object is probably a child of that button. Escape should go back to MainMenuScreen. Return from there should reach GameMenuScreen with GameMenuNext selected. LeftArrow followed by Return should lead back to MainMenuScreen, and the test finishes with AssertNoErrors.

I give the transitions that change screens a frame count, 120 or 60, so they have time to complete. The single-step selection moves get no count. The enum now maps MenuOpened and PauseMenuOpened onto the screen-state events, which switch the input handler back to menu mode. Without that mapping the keys probably would not reach the UI after a return to the menu, so this test should also catch a regression in that wiring.